The mainscript component keeps a private `pressPoint` field and sets it each time the player presses inside the play area, but nothing ever reads it. That dead state makes the input handling look like it depends on the press position when it doesn't. The unused state should be cleaned out so the code is clearer, with no change in behaviour.

At present, a mouse-button-down inside the allowed area, with `StopControl` false and no popup open, stores the world-space `point` into `pressPoint` and turns on `DrawLine._instance.draw`. The button-up branch then reacts to whether `draw` is set. I find no reader of `pressPoint` in this class, and because it is private nothing outside can read it. So it is only written and never used. It suggests there is drag or distance logic tied to where the press started, and there is none.

I'm removing both the field and its single assignment, and not wiring it into some release check, since that would change how shooting behaves. The `inPlayArea` bounds, the down/up conditions and the `draw` toggling stay exactly as they are. I'll do a project-wide search for `pressPoint` to make sure nothing else refers to it. A test only needs to show that press-and-release shooting works the same as before.